When the tutorial isn't meant to run (the "Tutor" pref isn't 1 or the level isn't Level_07), the Tutor object destroys itself. But its Update can still run once before the object is actually gone, and it fails because cont was never set. Leaving a level should raise no errors.

Right now Start either sets up the tutorial, which is the only path that gives cont a value, or calls Destroy on its own gameObject. Destroy doesn't take effect immediately: the object lives until the end of the frame. Start runs before the first Update, so in the same frame Update still gets called on a component whose cont is unset. The comment in Start claims Update never runs without cont, but on this path that isn't true yet.

I could add a null check for cont in Update. I'd rather keep Update's assumption and make the comment true: setting this.enabled = false right after the Destroy call stops Update from being called in that frame. The object is still destroyed as before. I'll update the comment to match. The existing test should run a couple of frames on a Tutor that isn't meant to run, then check two things: the object is gone, and no exceptions were recorded.